Two pocket-money problems in the group's recurring screen. The "second giver" picker takes each member's account display name rather than the name the group shows for them, and that account name is going away from the member data. Saving a change to an existing allowance with its end date unticked does not remove the end date it already had. The picker should list members by their group display name, and such a save should remove the end date.

The second-giver picker in AppDialogs builds its items from "allowance_second_none" followed by each candidate's AccountDisplayName. That field is being dropped from GroupMemberDto, so the picker has to use DisplayName, which is what the rest of the group UI shows. The preselection logic maps the picked index back through the same candidate list, so I expect it to be unaffected.

SaveAllowanceAsync sends the same CreateAllowanceRequest whether it POSTs a new allowance or PUTs a change. When the form has no end date, EndDate is simply null, and the PUT probably reads null as "leave it as is," so an existing end date survives. Rather than overloading null, I'll map the form into an UpdateAllowanceRequest and set ClearEndDate when EndDate is null. Amount, frequency, interval, giver ids, note and start date get copied across unchanged. The create path stays as it is. Once EndDate is null, an update always clears any existing end date, which is what an unticked box means.

The tests should pin both paths. For the picker, the items are "None", "Ann", "Bob", "Kid". Picking Bob with amount 5 must POST giverUserIds with Ann first and Bob after her. For the change, open an allowance ending in six months, untick the end-date checkbox and save. The PUT must then carry clearEndDate true and keep the amount at 5. The ExchangeRates loop bound is being hoisted into a local that keeps its starting value instead of being re-evaluated as remaining falls, and the MoneyTests case covers a gap wider than the share count.